The private field that holds the pieces of a split DSS label key is named DSS_LABEL_NO. That is constant-style casing, and it suggests the field holds a label number when it actually holds an array of key parts. Readers of the DSS label parsing code are misled. The field should have a name that describes what it holds and follows normal field naming, with parsing behaviour unchanged.

In ParseFileContent, two groups of DSS label cases, one of which covers MLC_DSS_KEY58 through MLC_DSS_KEY60, split setting.KeyName on '_' into the field DSS_LABEL_NO. They then convert element 3 with Convert.ToInt32 into labelNo. The name reads like a constant and like a single number, but the field is a string array of key parts. The real number lives in labelNo, right beside it. The XML comment already calls the field scratch state that every label key overwrites.

I'll rename it to dssLabelKeyParts, a camelCase name that says what it holds. I'm keeping it as a field rather than making it a local inside each case, because that is a larger structural change than a rename needs. The same applies to leaving alone the index-3 split, which the nearby comment warns about. Both assignment sites and both index reads have to change together. I still need to check the rest of the file for any other reference to the old name. A test only needs to confirm that label keys still yield the same labelNo as before, since behaviour is identical.